On Mono the program never shows incoming calls: the modem sends caller-ID lines but nothing reaches the call handling. In the main window, the menu items for auto-hangup, name correction and e-mail alerts do nothing, and View Recent Calls does not bring out the recent-calls list. Dragging the window makes it jump instead of holding where it was grabbed. When the host has no remote user name or password, connected viewers get the connect status but never receive calls. Each of these should simply work, because the program is meant to run under Mono.

Caller ID currently depends on the SerialPort's DataReceived event. Mono's SerialPort never raises that event, so the modem's DATE=, TIME=, NMBR= and NAME= lines sit unread and ProcessCallerIDData never runs. I am replacing the event with a loop, PollSerialPort, that runs for the whole life of the program. About every 100 ms it appends ReadExisting to SerialData, but only when SerialPort1.IsOpen and BytesToRead is above zero. The port is closed and reopened each time DoStopWaitForCalls and DoWaitForCalls run, so one long-lived poller that checks IsOpen is simpler than starting and stopping a thread on every reopen. The thread is started once, as a background thread, where the program begins waiting for calls.

The buffer is split on CR or LF and each line is trimmed. Any text after the last line break stays in SerialData for the next pass, so a chunk that ends mid-line is not lost. Because CR and LF are each a break, CRLF yields an empty line, and that line, along with OK and RING, matches none of the prefixes and is dropped. A DATE= line starts a new record. The four known prefixes are appended with vbCrLf, and a NAME= line sends the record to ProcessCallerIDData and clears it. If the DATE= line is missing, the record still goes out when NAME= arrives. Exceptions are swallowed so that a port closing mid-read cannot kill the thread. ProcessCallerIDData now runs off the UI thread, so I still need to check that it marshals any control updates.

The three Tools menu items follow the existing caller-limits handler. Each one calls DoStopWaitForCalls("Not Monitoring Calls - Configuring"), shows its dialog (ConfigAutoHangup, ConfigNameCorrect or ConfigEmailAlerts), disposes it, and then calls DoWaitForCalls. Stopping first keeps a call from being processed against half-edited rules. DoStopWaitForCalls itself has to exist for this, along with ShowStatus, HideStatus and DelayHideStatus.

The drag jumps because nothing records where the window was grabbed. I am handling Me.MouseDown to store e.Y in LastMouseDownY on a left click. The move logic probably offsets by that value, and I will confirm that against the MouseMove handler.

For View Recent Calls, the panel's position tells me the direction. At -318 the window first grows to Panel1.Top + Panel1.Height, and then picRecentCalls slides to 0; otherwise it slides back to -318. SlideRecentCallsPanel runs on its own thread and moves 20 pixels a step with 10 ms sleeps, then lands exactly on the target so it never overshoots. It calls SetRecentCallsPanelTopPos from that thread, so I need to check that this routine invokes onto the UI thread.

On the server, a client accepted while both gRemoteUserName and gRemotePassword are empty gets STATUS_CONNECTED but is never marked authenticated. SendDataToClients only reaches authenticated clients, so those viewers never hear of a call. Setting NewClient.IsAuthenticated = True in that branch fixes it. The branch with credentials stays as it is and still waits for a login.

Tests should feed the poller chunks split mid-line and interleaved with OK and RING, and expect one call per NAME= with the right fields. They should check that the slide ends at exactly 0 and at -318, that a drag keeps the grab point, and that a viewer of a host with no credentials receives call data.